Several names in the shift screen code behind make it hard to read and easy to misread. The small month calendar is called only by a numbered grid name that says nothing about what it is. The staff-mode loader calls employee records "users". In the zoom handler, one variable named as hours actually holds a pixel position, and another gives no unit at all. I'd like these renamed so each name says what it holds, with no change at all in how the calendar, staff rows or zoom behave.

The code works today, but its names mislead. GenerateCalendar clears CalendarGrid2, adds an empty Border for each day before the first weekday of the month, then adds a button for each date. Elsewhere, the mode-switching code collapses CalendarGrid2 in month mode and makes it visible again in the other mode. The "2" gives no hint that this is the small date-picker calendar and not the main timeline grid, so I'll call it MiniCalendarGrid.

Because the name is referenced from more than one place, it has to change everywhere at once. That means GenerateCalendar and the two mode-switch blocks that null-check and set Visibility. The x:Name in the markup almost certainly has to change too, since the generated field is what both files use. I still need to check the XAML and search the whole project for any other reference to CalendarGrid2, such as styles or bindings, because a missed one either fails to build or silently stops matching.

In LoadStaffModeData, the list comes from EmployeeManager.LoadEmployees, and each item supplies StaffID, DisplayName, IsHidden, LastActiveDate and IsRemoved. Calling it "users" suggests login accounts, which is wrong. Renaming the local and the loop variable to employees and employee lines the code up with the manager that produces them. The logic stays exactly the same. Hidden entries are skipped. An entry becomes invisible only when the first day of the displayed month is on or after LastActiveDate plus one month and IsRemoved is true. The TimelineRow still gets the same Id, Name, StaffInfo, IsLastRow and IsVisible values.

The zoom handler is where the names actually mislead the reader. GetZoomSettings returns a time unit and a pixels-per-hour value, and the second is bound to oldPixel, which hides its unit. I'll call it oldPixelPerHour, matching pixelPerHour used after the zoom changes. Later, oldHours * pixelPerHour is stored in newHours, but hours times pixels per hour is a pixel X position on the new scale, not hours. Naming it newCursorX makes the next line readable: the target offset is the new X of the anchored time minus the cursor's distance from the current HorizontalOffset. It is then clamped between 0 and ScrollableWidth. A reader who trusts the old name might "fix" the formula by scaling it again, and that is the main reason to rename.

I'm choosing plain renames instead of pulling the anchor calculation into a helper or wrapping the mini calendar in its own control. Either of those would mix a behavior-neutral cleanup with structural changes that need their own review. The rest of the file stays untouched. The edge cases stay as they are because the arithmetic and conditions do not change. That includes the % 24 wrap on oldHours, the clamping of the offset, and the null check on the calendar grid before toggling visibility.

A compile is the first check, since a missed reference to an old name in the C# code fails to build. Beyond that, a test should pin down three things. The mini calendar shows the right number of leading blanks and date buttons for a given month. Staff rows hide only when an employee is removed and the displayed month is at or after the month following the last active date. Zooming keeps the time under the cursor at the same screen X, except where the clamp at either edge of the scroll range applies.